The installer records only the service's GUID under its registry key. The installed service and other tools have no reliable way to find the channel file, the configuration file or the server executable under the install directory. The installer should record these locations at install time.

Right now the install routine writes only the GUID string under registryPath. It does this before anything is registered, and the value stays even if a later registration fails. After that it builds executablePath from directory and EXECUTABLE_FILE and passes it to tk.DoUpdateRegistry. The config files live in a "Configuration Files" folder under directory, but nothing records that. So the service and the test harness, which reads Configuration.xml from that folder, probably have to guess the paths.

I'll write ChannelInfoPath and ConfigPath next to the GUID, built from directory with the same backslash concatenation. I'll write ExePath right after executablePath is formed, so it reuses that exact string and doesn't rebuild it. Like the GUID, these values persist if registration fails; uninstall probably needs a look to remove them. The code that reads the paths still needs checking so it uses these value names. A test should confirm the three values point into the install directory.